Every window test file carries its own copy of the timer-based helper that answers the program's modal message boxes and hands its dialogs to the test. The copies have drifted apart. One answers boxes with Yes, one with OK, and one just closes them. Some close a dialog that stays open after it was filled, and others don't. Each new test picks one of them by hand. I want one shared way to drive these modal windows, used by all the window tests, where each caller states the answer it expects, so the tests behave the same everywhere.

In this test file the private Tanchuang helper starts a 100 ms WinForms timer, runs the action, and on each tick walks Application.OpenForms. For every MessageBoxForm it reads the private msgbox_text field into a list and sets DialogResult to Yes. Any other modal form it has not met before goes once to the optional dialog callback. The list of texts comes back to the test. The weighing tests have a near copy that reads the text and calls Close instead. The report tests have a Dialog helper that answers boxes with OK, fills each new modal dialog, and closes a dialog it has already filled. The manual-entry tests have Baocun with its own 50 ms timer. They are one idea written several times with small differences.

I'll put a single public static helper in a shared test class and make the answer a required DialogResult argument, so every call site says what it means. Here that is Yes at each call, which keeps the current answers. The weighing test passes Cancel. Closing a modal form gives it a Cancel result, so that should be the same as its old Close. The report tests pass OK with their fill callbacks. I could have kept the answer fixed at Yes and added options per file. That just hides the differences again, and a box whose buttons are OK/Cancel would get a result it doesn't offer.

The harder part is merging behaviour. The report helper closes a dialog it has already filled if it is still open, and without that those tests hang on a query dialog that never closes itself. The Yes helper never closes a dialog it has handed to the callback. I'll keep the close, but only when no message box is open on that tick. The check is made over the whole snapshot before the loop. That way a dialog whose save raised a confirmation isn't torn down under its own box. For the tests in this file that pass no callback, nothing changes, because the close only applies to forms that were handed to the callback.

The edit test here, with the 修改磅单 menu item, does pass a callback, and its comment says the typing and saving happen once the tick is over so a later tick can answer the message. Under the shared helper, the edit dialog can now be closed on a tick where no message box is showing. If the deferred save probably runs before the next tick, the box is up by then and the dialog is spared. I still need to check that this test doesn't lose the dialog early, and that bianji is still the form it asserts on afterwards.

Smaller points. I'll build the snapshot with Cast/ToList so forms closed during the tick don't break the loop. I'll fully qualify System.Windows.Forms.Timer, because the shared file also uses System.Threading. Baocun can probably become a thin wrapper over the shared helper. Its 50 ms interval and its break after the first box go away, and I should check that its tests don't depend on those. Once the call sites move, the now-unused usings in the test files should come out.

The existing tests are what should pin this down. The void tests still find "作废成功!" and the refund text with the right wancheng and yukuan values. The print-limit test still sees its warning for 司磅员 and an empty list for 管理员, with erpdouble moving from 2.0 to 3.0. The weighing test still reports "不允许替换" and keeps the old 毛重. The report tests still build their pages and reorder columns without hanging.